When a list row is added to a scroll view with an integer key, the key is only stored as text in the view's internal lookup table. It never reaches the row itself. Click handlers that read the key from the row's KeyDataScript get nothing useful, so tapping a row cannot tell which entry was picked. Rows added with a key should carry that key, as both number and text, so clicks resolve correctly while lookup by key text keeps working.

Right now addItemWithKey has two overloads. The string version clones itemObj, parents and activates it, adds it to _itemList, and records it in _itemDic under the string. The int version just converts the key to a string and forwards, so the number is lost. Nothing writes the key onto the clone. The list's click handlers read it from the clone's KeyDataScript, so for these rows they probably see a default or stale key. I'll collapse to a single int overload. It gets the clone's KeyDataScript, adding one if the template lacks it, and sets both key and stringKey. It then stores the item in _itemDic under stringKey, so getItem(string) still finds it by the key's text.

I could have kept the string overload and attached the script there. But a string key has no int to give the handlers, and the click path needs the number. Dropping it means any caller passing a string now fails to compile, and those callers still need a look. The MaxItemAmount early return happens before cloning, so no component is added in that case. A test should add a row with an int key and check that KeyDataScript.key and stringKey are set. It should also check that getItem(key.ToString()) returns that same row.